Claiming a daily attendance reward that is a booster item (for example, the day-3 HP potion) replaces the member's held quantity of that item with the reward amount. The potions they already own are lost. The reward should add to what the member already holds.

In the network manager's attendance-reward handling, when the rewarded item already exists among the member's booster items, the code sets that entry's m_iQuantity to temp, which is the reward amount. A member holding 2 potions who gets 1 ends up with 1 instead of 3. The shop stack update has the same fault. There setCount is assigned temp, so the delta passed to AddStackItem (setCount minus tempitemCount) comes out negative or wrong. I'll make the storage update add temp to the existing quantity, and set setCount to tempitemCount plus temp, so AddStackItem receives exactly temp as the change. I'm fixing both spots rather than only the stored quantity, so the shop's stack count and the stored data stay in agreement.

The path for an item the member doesn't own yet is probably separate and already adds a fresh entry. I'll leave it alone but give it a look. The test enters the lobby and gives the member 2 of item 110030. It sets the Dailygift pref to 3, sends Close to AttendanceRewardSystem, runs frames, and asserts the held potion object now has quantity 3. Checking that same instance pins down that existing items are updated in place, not replaced.